When a generated property object has change notification turned on, setting a property whose type is a struct such as DateTime is not reliably covered. Setting a new value should store it and raise PropertyChanged once, and setting the same value again should raise nothing. This coverage matters because value-type properties are common in generated objects.

The only change is a new test. The existing tests around it exercise the property object factory, but none pins down how a DateTime property behaves when SupportPropertyNotifyChanged is on. That path probably needs the generated setter to box the value and compare it with the current one before raising PropertyChanged. If the comparison used reference equality on boxed structs, every set would look like a change. If a struct were handled wrongly in the generated code, the setter could fail outright. I am not changing the factory here, only locking in the expected behavior.

The test builds a uniquely named type so it cannot collide with other generated types. It adds a getter/setter "When" backed by a captured local through PropertyValue and subscribes to PropertyChanged. It then sets the same date twice through reflection. It asserts that the backing value was stored and that exactly one "When" notification fired, so the second set with an equal value raised nothing.